The combined "all investigation permissions" value leaves out the Approval permission. Users or roles meant to hold every investigation permission therefore cannot approve investigations. The combined value should include Approval so that "all" really means every investigation permission.

Today AllInvestigationPermissions in PermissionConstants ORs together the InvestigatePermissions flags: Safety, Environmental, Equipment, Quality, Business, Security, Review, Override, TeamControl, UserAdmin, Reporting, Admin, LegallyPrivileged, Write and the rest of the list. Approval is not among them. Any check that compares a holder's permissions against this aggregate, or that grants the aggregate to someone, will leave approval out. The fix is to OR InvestigatePermissions.Approval into the expression next to Review, where it belongs by meaning. I'm keeping the explicit list rather than switching to something like all enum values, because the list is probably deliberate and may leave out flags such as None on purpose.

Other places may build their own "all" set or store permissions already granted from this constant. Those are worth a search, because stored values won't pick up the new flag on their own. A test should check that AllInvestigationPermissions has the Approval flag set. Ideally it also checks that every defined flag other than None is included, so this gap can't come back.